The security-details check in this validation only looks at the first row of INPUT_MAIN. A batch with several main rows passes even when a later process has no rows in INPUT_SECURITY_DETAILS. Every main row should need matching security details, the same as the first one does now.

Right now the code builds a DataTable Select filter of "PROCESS_ID = " plus Rows[0]["PROCESS_ID"] from INPUT_MAIN. If nothing matches, it adds message 31 for the Masters module to moBaton.Messages and returns nReturnCode. Only that one main row is checked, so a second or later PROCESS_ID with no details gets through. The fix is to loop over every INPUT_MAIN row and run the same Select and the same early return inside the loop. That way the first process without details fails validation with the message it already uses. The sibling validators that use this Rows[0] pattern need the same change, so their behaviour stays consistent.

I'll keep the existing unquoted filter as it is, because changing how the value is quoted is outside this scope. There are a few edge cases. An empty INPUT_MAIN now skips the check entirely, where before Rows[0] would have thrown. That probably deserves a look. A missing table still throws the same way it does now. Tests should cover several main rows where only a non-first row lacks details: that case should give message 31 and an early return. Tests should also cover several main rows that are all matched, which should go on to the INPUT_SECURITY_DETAILS table validation.